In the VC6000Connector constructor, the local variable that holds the installed client version is named `help`. That name suggests help text rather than a version string, which misleads anyone reading or maintaining the code. Rename it to say what it holds, with no change in behaviour.

The private VC6000Connector constructor sets a local string `help` to "N/A". It then looks for the "NorsaVex.Compass.Plugin.IHelpService" plugin service through CLControllerPlugin's PluginHost. If the service is there, it overwrites the string with service.GetInstalledClientVersion(). Finally it passes the string to the FileConverter constructor. The value is a client version. The name `help` probably comes from the service it is read from, but it hides what FileConverter is actually given. Naming it `clientVersion` matches the getter and the meaning.

This is a purely local rename, so nothing outside the constructor needs to change. The "N/A" fallback stays the same, and so does the order of the null checks on mgr and service. I considered also reshaping the lookup logic, but that would mix a behaviour change into a readability fix. No new test is needed. Existing tests should still show FileConverter receiving "N/A" when the service is missing and the installed version when it is present.